Several service classes carry local variable names left over from other entities. In the staff service, both list-returning methods build their results in variables named deptVos and deptVo, even though the values are StaffVo objects. Similar mismatches appear elsewhere, such as "payee" names for payer records and "open" names for warning config. A reader who trusts these names takes the code for copied department logic or suspects a bug. The names should match what the variables hold. Behaviour, return values and failure messages must stay exactly as they are.

Both StaffVo list methods have the same shape. Each returns a failure with "服务器发生错了,原因：无效数据" when there is no usable response, and forwards Code and Mistake when Code is not 1000. Otherwise it walks httpData.Data into a new list and returns BizVo.Success. The first method leaves out RegisterCount and the paged one copies it. The accumulator and the per-item object are called deptVos and deptVo, which probably came along when the code was copied from a department service. Nothing is wrong at runtime, but the names say something false about the data.

I will rename them to staffVos and staffVo and nothing else. It is tempting to merge the two near-identical loops into one mapping helper, but that is a behaviour-sensitive refactor. The RegisterCount difference is deliberate, and the comment says only the paged list fills it. A naming cleanup should not touch that. The checks, the null-or-empty guard on datas, and the empty-list-as-success result all stay as they are.

The same kind of rename goes into the sibling services. tallyPayee becomes tallyPayer, including the Add parameter and the comment that names it. The single-letter s in the stock-out mappings becomes descVo and productVo. purchaserConfigOpenVo becomes purchaserConfigWarningVo in GetWarning and SaveWarning. Renaming a public parameter such as tallyPayeeVo could break callers that pass it by name, so that still needs a look. Locals are private to their methods, so the compiler will catch any use I miss. A test should confirm the outputs do not change: a null or empty Data still gives an empty successful list, RegisterCount is filled only by the paged method, and non-1000 codes still pass through unchanged.